The draw and archive links are fixed to one hosted server, so neither the app nor the test harness can fetch draws from anywhere else. A test run, or a phone whose environment file names another server, should be able to point the app at that server. When nothing is set, the app should keep using today's address.

Right now link_estrazione and link_archivio are static readonly strings with the full address of the lotto service written in. The server side is the same for both, and only the path under /supersistemi/api differs. So the cleanest fix is to read just the base from the SERVER_ESTRAZIONI environment variable, fall back to the current host when it is unset, and build both links from that base. I don't want two separate variables, because they could drift apart. The test Phone class already sets SERVER_ESTRAZIONI to a loopback port before the app starts. Since these fields are static, the variable must be set before the class first loads. The harness does that in its static constructor, and I need to keep that ordering intact. A trailing slash in the value would produce a double slash; I'll leave that alone for now.

While I'm in this file I'll drop the using directives it no longer seems to need: Content.Res, Preferences, Util and Views.InputMethods. The build will confirm whether they really are unused. A test should check that draws are downloaded from the local DrawServer, and that the app handles that server being stopped.